When a news item's read action is "open the map" and it carries coordinates, pressing the news details form's go-to button should open the global map at those coordinates. Today the map does not end up there. It appears to open with no position, probably at the player's own sector. Players who follow a news link to a rally point or event location never see that spot. The map should land on the news coordinates, and the no-coordinates case should behave as it does today.

In the OpenMap branch of the news action handler, the code first checks that ArgInt and ArgInt2 are both present and opens the map at that MapPos. It then closes the form and calls SceneManager.OpenMap again with only the Normal state, with no position. Even the comment says the map "opens again with no position". So the second call probably undoes the first, and the map shows the default spot rather than the news location.

The fix is to make the two calls exclusive. I open at the coordinates when both arguments are present, and otherwise open with no position, then close the form either way. I considered moving the positioned OpenMap after Forms.Close() and keeping the unconditional call. That would still open the map twice and depend on call order, so an if/else is clearer. The case where only one argument is set still goes to the positionless open, as before. The comment needs to say "otherwise" instead of describing a reopen.

The test should pin down the user-visible result. I place the user's sector at 10,10 and send a news item with ClientActionType.OpenMap and coordinates 40,60. I open NewsDetailsForm and call OnGotoButtonClick. Then I read GlobalMap.CurrentNormalPosition and assert it is (40, 60), not the sector. After reading it, but before the assertion, I press the map's go-to-sector button so the session returns to a normal state. Setting the UserNotes map position makes the sector a distinct, known place, so a fallback to it would fail the test.